The gameplay player manager wrapper has no way to query a player's stat value by client id, and no way to ask whether a client id is currently in the game. Callers working from managed code, such as test utilities, have to go around the wrapper to get this information. Please expose both queries through the managed interface so that any implementing object can be called normally.

IGameplayPlayerManager already declares method-info pointers for the native interface members. Its existing wrappers follow one pattern: stack-allocate an argument array, look up the virtual method on the concrete object, invoke it, raise any native exception, then unbox the result. IsPlayerLocalPlayer works this way. The class still has no managed entry points for GetStatFor(ulong, StatType) or IsPlayerInGame(ulong), so code that needs a player's stat or presence by client id cannot reach them. I'll add both as public virtual wrappers using the same pattern.

All arguments are value types, so each one is passed by address: &clientId, and for the stat call also &stat. The results come back boxed, so I read a float for the stat and a bool for presence through il2cpp_object_unbox. I need to resolve through il2cpp_object_get_virtual_method and not call the interface method pointer directly, because the target is whatever class implements the interface. I'm assuming the NativeMethodInfoPtr fields for these two members are already declared and initialized in the static constructor. That still needs a look, because a zero pointer would fail at call time and not at load time. Other wrappers are getting similar gaps filled alongside this one. A test should call both methods on a real manager and check that a known player's stat matches what the game reports, that a joined client reports true, and that an unknown id reports false without throwing.